The latch-level screen shows stale values for digital inputs 17 to 32. When the settings are read from the device, only inputs 1 to 16 get refreshed from the 100-bit channel. The combo boxes for 17 to 32 keep whatever text they held before, so after a reconnect or a change made elsewhere they can show a latch level that does not match the device. The read should fill all 32 inputs from the device, so that the screen always shows the real configuration and a later write does not push stale levels back.

Right now ReadLatchDIset pulls one value from the first entry of m100Variables as an Int64 through GetInt64 with ValueSelection.Current and ValueTransformation.Analog. It then tests bits 0x0001 through 0x8000 to set CbLatchDI1 through CbLatchDI16 to "Log(1)" or "Log(0)". The method's own summary admits that inputs 17 to 32 are never touched. The write side has handlers for all 32 inputs, so the form clearly supports 32 latch levels, but the read only covers half. That gap is the whole problem. The upper 16 inputs show whatever was last typed or loaded, not what the device holds.

The device keeps DI17 to DI32 in the second variable of the same channel, in bits 0 to 15, in the same layout as the first variable uses for DI1 to DI16. So the fix is to read m100Variables[1] the same way, reusing z and mode, and run the same sixteen bit tests against CbLatchDI17 through CbLatchDI32. I'm keeping the explicit per-bit lines instead of a loop over a control array. The existing method and the 32 write handlers are all written out longhand, and a loop would need a lookup of the combo boxes by name or a new array. That is more machinery than a read routine needs, and it would make this half look different from the first half. I'll update the summary so it no longer says 17 to 32 are left alone.

On edge cases, the second index assumes m100Variables holds at least two entries, and that entry [1] is a CommunicationVariable like entry [0]. The existing code already casts entry [0] with "as" and dereferences the result without a null check. If entry [1] is missing or of a different type, the read would throw instead of quietly leaving the boxes as they were. I should check where m100Variables is filled to confirm both entries always exist when this runs. Only the low 16 bits of z are looked at. Higher bits in the Int64 are ignored, which matches how the first variable is handled.

Nothing else should need to change if the write handlers for DI17 to DI32 already target the second variable with the same bit mapping. I still need to look at those handlers to confirm that bit 0 of variable [1] really is DI17 on the write side. If read and write disagree, a round trip would scramble the levels.

A test should set the second variable to known patterns and check that each CbLatchDI17 to CbLatchDI32 shows the matching "Log(1)" or "Log(0)". Useful patterns are all zeros, all ones in the low 16 bits, and single bits at 0x0001 and 0x8000 to catch an off-by-one shift. It should also confirm that changing the second variable leaves DI1 to DI16 unchanged, and that the reverse holds too. Finally, it should confirm that a read after a write gives back the same 32 levels.